The host only knows scenes up to Lobby(Main), and Lobby(Main) sets up nothing, so a logged-in player has nowhere to go. The lobby's navigation buttons should work, and the other lobbies (garage, part setting, shop, game start, mail, friend, setting) plus game load, the main game and results should be registered scenes. Without that, tests cannot reach past login.

Right now `Register` maps only "Prologue", "Intro" and "Lobby(Main)" into `Driver.Scenes`, and `LobbyMain` is an empty method at the bottom of this class. Its comment says the lobby objects come with the lobby's own jobs. Once a test logs an existing player in and lands on Lobby(Main), nothing past that point is hooked up. The lobby alone has popups, ranking, gifts and navigation, and then there are ten more scenes. Putting all of that in this one file would make it huge.

So I'm making `Scenes` a `partial` class and giving each area its own file, each also carrying its own `Prefabs` partial. `LobbyMain` moves out of this file into its own one, where it wires the bottom-center buttons to their UI components. This file keeps the shared helpers, the login scenes' setup and the single `Register` table, which now lists every scene name. The names have to match the level names exactly, parentheses included, or the driver won't run the setup when that level loads. Most new scene methods start out empty. A test should log a known player in and check that each lobby button exists and has its component. It should also check that every registered scene has a method behind it, since a missing `MainGame` method would break the build.